The converter form has six boxes, one each for bytes, kilobytes, megabytes, gigabytes, terabytes and petabytes, plus paste and copy buttons beside them. Entering an amount in one box should fill in the other five, where 1024 of each unit makes one of the next. A paste button should put the clipboard text into its box and convert it. Each copy button should put its box's text on the clipboard. If the text is not a number, the other boxes should be cleared. Writing the results into the other boxes must not start new conversions.

The form has six text boxes, TextBox1 through TextBox6, one per unit from bytes to petabytes, and copy and paste buttons named after each unit. Nothing connects them yet, so text in one box stays there. I'm wiring up the conversion, the paste buttons for bytes through terabytes, and copy for all six units. Whether a petabyte paste button exists and what it should do still needs a look.

The main difficulty is that TextChanged fires both when the user edits a box and when my code writes a result into one. If every box converted on every change, writing kilobytes would trigger kilobytes converting back into bytes, and so on. Rounding would make the boxes fight each other. So only one box at a time is the source. The form uses six booleans, _byteSource through _petabyteSource, which are probably already declared elsewhere in the class. A small MarkSource routine sets exactly one of them true from the box it is given. Each paste handler calls MarkSource and then assigns Clipboard.GetText() to its box. A shared KeyDown handler on all six boxes marks the sender, so typing claims the source before the text changes. When the converted values are written into the other boxes, their TextChanged handlers see that they are not the source and return at once.

I could give each box its own TextChanged handler, like the one-per-button paste and copy handlers, but six copies of the same arithmetic would drift apart. Instead one handler covers all six boxes. It puts the boxes and their flags in parallel arrays and finds the sender's position with Array.IndexOf. For every other position it either multiplies or divides by a power of 1024. Smaller units (lower index) multiply, and larger units divide by CLng(1024 ^ distance). The largest distance is five steps, and that still fits in a Long. The copy and paste handlers stay separate because each is only one or two lines, so sharing them would save little.

Decimal.TryParse decides whether the source holds a number. If it does not, the other five boxes get an empty string instead of a stale value. An empty source box clears the others in the same way. Results are formatted with a pattern of "0." followed by 28 optional digits. Whole results show no decimal point, and small fractions such as 0.001953125 show without exponent notation or trailing zeros. One side effect needs care. Setting a box's Text from code, without a key press or paste, does not mark it as the source. An assignment like that converts nothing unless that box is already the source. That is the behaviour I want, because it is also how the results get written without looping.

Copy uses Clipboard.SetDataObject with the box's current text. It works the same whether that box is the source or is showing a converted result.

The tests should cover a few cases. Pasting "2" into the gigabyte box should give "2147483648" bytes and "0.001953125" terabytes. A key press followed by "5" in the byte box should give "0.0048828125" kilobytes. Changing that text to "x" should empty the kilobyte and petabyte boxes. Setting the megabyte box directly and pressing its copy button should put "7" on the clipboard and leave the byte box empty, which shows that a box that is not the source converts nothing.